When a beam load is selected, the highlight drawn at its second origin is wrong: that spot gets an ordinary re-render of the load rather than the selection outline. It should show the same selected-pen touch rectangle as the rest of the selection, shifted by the stretchy offset.

In the selected-state drawing, after saving the graphics state and translating to screenLoadOriginRecentered2, the code calls renderApplyingTransforms with a pre-transform and a post-transform. The pre-transform shifts down by stretchyF times screenLoadOriginTransformedForStretchy.Y. The post-transform shifts back by stretchyF times screenLoadOrigin2TransformedForStretchy.Y. Whatever that helper draws in between, it never receives selectedPen. So it is probably a normal load render, not the selection highlight, and the second origin loses the highlight.

I'll keep the same two translations but perform them inline on g, and between them call renderInTouchRectangle(g, selectedPen) so the selected pen outlines the touch area. The trailing translate does nothing visible because g.restore() follows at once. I keep it to mirror the previous post-transform. The Y offsets must stay as they are, since the two origins use different transformed Y values. A test or visual check should confirm that a selected stretchy load shows the selected-pen rectangle at the second origin, at the right vertical offset.